When I ask for the inventory movements of an article up to a given date, an inventory taken during that same day is ignored. The query returns the previous inventory instead, so the quantity shown is out of date. The zeroing (AZZERAMENTO) list behaves the same way. Any inventory or zeroing recorded on the cut-off day, at any time of day, should count as the latest one. This should match what the function that finds the last inventory or zeroing of an article already does. Without it, stock checks done at the end of an inventory day show the wrong quantities.

In the INVENTARIO and AZZERAMENTO branches of this query builder, the upper bound on data_movimento is `Convert.ToDateTime(data_al).ToString("yyyyMMdd")`. That value is spliced in as a bare number, in two places per branch. The first is the inner selection that builds `a`. The second is the grouped subquery `b`, which takes `max(data_movimento)` per codice. Against a datetime column, a plain yyyyMMdd works as midnight at the start of the day. So an INV document at 10:00 on the cut-off day fails `data_movimento <=` and drops out. The existing comment even notes that this bound has no 235958 time part, unlike dammi_ultimo_inventario_azzeramento_articoli. The mismatch is the cause of the bug.

The fix is to use "yyyyMMdd235958" for the bound, the same form the other function uses. I prefer this to switching to a `< day+1` comparison or a quoted date string. It keeps the two code paths consistent and stays within the concatenation style the method already uses. It also leaves the join on `a.data_inventario = b.data_movimento` untouched. The comment needs rewording so it describes the new bound, not the old difference.

All four occurrences have to change together. If only `b` moved, its maximum could be an inventory that `a` still excludes, and the join would return nothing for that article. If only `a` moved, the older inventory would still win. I apply the same bound to both the INV and AZZ branches. One edge case is worth a look: a movement stamped at exactly 23:59:59 still falls outside 235958. I keep the suffix as the other function has it and do not widen it here. The codice filter and the Documento filters stay as they are.

The test should insert two INV documents for one article on the second shop. One is dated 2026-06-01 at 09:00 with qta 2. The other is dated 2026-07-03 at 10:00 with qta 9. It then calls dammi_elenco_movimenti_art_ with "INVENTARIO" and data_al "03/07/2026". It should get exactly one row, with qta 9. That shows the same-day inventory is both included and chosen as the maximum, and that the join still matches a single row.